The tree member classes do not all check editability or lazy-load their properties the same way. Some setters pass an explicit refresh-on-access argument to `CanChange`, while this class and several generated ones still use the bare `CanChange()` and `LoadLazyProperties()` forms. The file also imports namespaces it no longer uses. I want this member's setters, its `Stream` getter and `UpdateMember` to state their intent explicitly, matching the other members, with the unused imports cleaned out. Readers should not have to guess which default applies.

Right now the `Name`, `Description`, `IDReporting` and `Stream` setters call `OnAccess()` when `AllowSetterToRefreshMember` is set, then guard the assignment with `CanChange()`. The `Stream` getter calls `LoadLazyProperties()` when neither the stream nor the member is lazy-loaded yet, and `UpdateMember` calls it when the member isn't lazy-loaded yet. All of these rely on whatever the parameterless form does. Elsewhere in the tree, at least one member already writes `CanChange(refreshOnAccess:true)`, so the boolean means "refresh on access". I'll pass `true` explicitly in every setter here, and also to `LoadLazyProperties`. The exact meaning of `LoadLazyProperties`'s flag still needs a look in its declaration. I'm using the positional form, not the named one, so it matches the sibling classes I'm touching at the same time.

What matters is whether this changes behaviour. If the defaults were already `true`, it is purely cosmetic. If they weren't, the setters and lazy loads now refresh, and I need to confirm that is the intended semantics before applying it across all members. The `using AlnoLix.Exceptions` import appears unused here, and the build will confirm that. A test should pin down a few things. A setter on a member that can't change leaves the value untouched and doesn't call `SetChanged`. Reading `Stream` triggers the lazy load when it isn't loaded yet. `UpdateMember` writes the loaded `m_ID` and `m_Name` into the row array.